Looking up a localized string throws an exception whenever two override rules both claim the same localization id, and every rule's MayOverride check runs on each lookup. Overlapping rules should instead resolve predictably, with the earliest registered rule taking precedence, so lookups never fail.

GetString currently calls SingleOrDefault over Overrides with the MayOverride predicate. That throws as soon as a second rule matches, and it has to call MayOverride on every rule in the collection to confirm there is only one match. Overlapping rules are probably legitimate, for example a specific rule registered ahead of a broader one. Crashing a string lookup over that is worse than picking one of them. Switching to FirstOrDefault gives a clear precedence rule: list order decides. It also stops calling MayOverride after the first rule that matches. I'll rewrite the comment so it states that ordering contract in place of the old throwing behaviour.

The fallback path, used when no rule applies, stays the same. A consequence is that any MayOverride with side effects will no longer run for rules after the match, which seems acceptable. I should check how Overrides gets populated so that its order is deterministic. A test should register two rules claiming the same id and assert that GetString returns the first rule's override without throwing. A second test should confirm that a later rule's MayOverride is not invoked once an earlier rule has matched.